The creation request's mode enum uses inconsistent, shouty member names such as NPC, PC, RECYCLE and CREATION_MODE_EVOLUTION. Give the members consistent PascalCase names, so that call sites read clearly and match the project's C# naming style, without changing which mode gets sent.

In this file, two CreationStart overloads build a request through CreateCreationRequest. The first always passes CreationMode.NPC. The second picks between CreationMode.NPC and CreationMode.PC depending on npc_mode. Elsewhere the same enum, reached as CreatinRequest.CreationMode, has RECYCLE and CREATION_MODE_EVOLUTION, so the naming follows no single convention. I am renaming the members to Npc, Player, Recycle and Evolution. PC becomes Player rather than Pc because "Pc" reads badly and "player" is what it means. This is a pure rename: the npc_mode branching and every other argument stay the same.

Every reference has to move together or the build breaks. That covers these two call sites, the recycle helpers, the evolution menu and probably more callers that still need a look. The enum's underlying values must not change, because the server reads the integer. Renaming without reordering keeps them the same, but I will check whether the members have explicit values. A test should confirm that each renamed member keeps its old numeric value.